The minigame asset setup only wires up unlocking. There is no way to start a minigame from a command. The minigame definitions also carry no scene to load, and the prefabs that scene loaders expect to find in Resources are missing: the fading curtain and the loading screen. Starting the maze or quiz minigame should load its scene over the world, with the usual fade and loading screen, like a real build does.

Right now MinigameAssets builds a MinigameDataList from two bare Keyed<MinigameData> entries, "maze" and "quiz". It creates the saved-data holder and registers only the unlockMinigame command. Starting a minigame needs each MinigameData to know its scene, and it needs a startMinigame command bound to the same list. I'll add a small Minigame(key) helper so both entries get a `_scene` SceneReferenceHolder the same way, with path "Assets/Scenes/<key>.unity" and tag equal to the key. Doing this inline twice would duplicate the path convention. The start command then takes `_minigames` the same way the unlock command does, so both commands share one list instance.

Scene loading probably pulls a screen fader and a loading screen from Resources under "Singletons/ScreenFader" and "Singletons/LoadingScreen". The exact paths and field names still need a check against the loader code. I'll build both prefabs in a SceneCurtains step. The fader gets a RectTransform, a FadeAnimator, and a ScreenFader whose `_fadeAnimator` points at that animator. The loading screen gets an inactive "Content" child assigned to `_content`, so it starts hidden. A test should start "maze" and "quiz" and check that each resolves its own scene path and tag. It should also check that both Resources entries load with their serialized references set, and that the loading content stays inactive until a load begins.